The database upgrade step that adds a Hash column to StoDoc and a unique index on (IdStorico, Hash) fails on some existing databases. When two StoDoc rows under the same IdStorico hold identical FileBinary content, filling in the hashes gives both rows the same value. The unique index rejects that, an error is reported, and the whole upgrade rolls back. Such duplicates are real data, and the upgrade should finish on these databases without losing any rows.

Right now the index 'StoDoc_IDX' is created while every Hash is NULL. SQLite treats NULLs as distinct in a unique index, so the build succeeds. After that the code selects DISTINCT FileBinary, computes a SHA-512 hash for each value, and runs an UPDATE that sets Hash on every row whose FileBinary matches. If one IdStorico has two rows with the same content, both rows get the same (IdStorico, Hash) pair. The update then violates the index, HasError is set, RollbackTrans runs, and the upgrade returns false.

One option is to drop the unique constraint or create the index after deduplicating, but either one changes the schema's intent or deletes user rows. A smaller fix is to hash just one row per IdStorico for each content, and leave its duplicates with a NULL Hash, which the unique index still accepts. I can do this by limiting the UPDATE to rowid IN (SELECT MIN(rowid) FROM StoDoc WHERE FileBinary=... GROUP BY IdStorico). Identical content under different IdStorico values still gets hashed once per IdStorico, and that is fine because the index key includes IdStorico. The quote doubling on both literals stays the same. The comments above the index creation and the hashing loop also need rewording, since they now describe the failure as expected.

Edge cases: an empty StoDoc table still means no iterations, and the table must have a usable rowid, which is probably true for a plain SQLite table but worth a quick look. Whatever later code looks up a document by Hash needs to cope with NULL Hash on duplicate rows. I still need to check that. A test should seed two rows with the same IdStorico and FileBinary, plus one identical row under another IdStorico. It should then check that the upgrade succeeds, that exactly one row per IdStorico has the hash, and that the duplicate keeps a NULL Hash.